The peakedness lobby has two problems. First, in the battle log, when the player was the defender, the attacker flag always goes to the column that shows the attacker. For group battles this is wrong, because their headers count from the player's side. The player's own column should carry the flag in group battles. Qualifying battles should keep marking by role. Second, the lobby can throw index errors when fewer than three top players come back for the offseason display. It should show whatever players exist and leave the rest of the slots empty.

In the log entry setup, the player always sits in the Attack column. If the player's userID matches GetAtkID, the attacker data goes to playerFour with the flag true. Otherwise the attacker goes to playerFive with the flag hard-coded true, and the player, who is the defender, goes to playerFour with no flag. That matches qualifying headers, which count by role. Group battles (battle type 6) count from the player's side, so there the player's column needs the flag instead. A full split by battle type would duplicate the branch. I'll just pass `GetBattleType != 6` for the attacker and `GetBattleType == 6` for the defender, and update the comment to explain both cases. The branch where the player is the attacker already puts the flag on the player, which is correct for both schemes. I'm inferring that 6 means group battle from context. A quick check of the battle type definitions would confirm that.

When filling heroPlayer, the code checks `offseasonUid.Count > 0` and then reads indices 0, 1 and 2 unconditionally. With one or two entries that throws. I'll copy up to three entries with a bounded loop instead. The later per-slot loop indexes heroPlayer[i] before the RaceRankPlayer lookup. So I'm adding an `i < heroPlayer.Count` guard there too. With it, slots without a player fall through to whatever the else path does, after the existing child-model cleanup has already run. The guard only protects that one condition. I still need to check whether other heroPlayer[i] accesses exist outside that if, including the SetHeroModel callback path.

Tests should pin down the following. For a group battle where the player defended, the flag is on the player's column, not the attacker's. For a qualifying battle the flag stays with the attacker. The offseason display with zero, one, two and three uids renders without exceptions, and empty slots show no stale names or models.